When packing a build project, commands and component sources are added to the project's code list through explicit casts to Rhino3DProjectCode. The casts are redundant noise that hides the real types and can mask type mismatches. Tidy this packing code without changing behaviour.

In the packing loop, each command entry is traced with "Packing command", then the result of r3dp.CreateBuildCommand() is added to buildProject.m_codes. Component entries are traced with "Packing components" and get res_dto.CreateBuildComponentSource() added the same way. Both calls are wrapped in an explicit (Rhino3DProjectCode) cast. If those factory methods already return Rhino3DProjectCode or a subtype of it, the cast adds nothing. Worse, a downcast written this way would compile even if a factory later returned a base type, and it would only fail at runtime. I should still confirm the return types of both methods before dropping the casts.

Removing the casts lets the compiler enforce that the returned values fit m_codes. The added items and their order should not change. Existing packing tests should still pass. A useful check is that a packed project still holds one code per command or component entry, and that each code has the expected runtime type.